The generated glossary pages leave out two useful facts. The German set-bonus page for The Keeper's Watch gives the 3-minute cooldown but not which keys trigger the ability. The shard-slot server-config page does not give the runestone drop chance from elite creatures. Players can't find out either without digging into config.

Today the German set page built from LegendaryGlossary.SetKey("Keeper") links the bulwark effect and prints "Abklingzeit 3 min". Nothing on it says how to activate the ability. The page keyed "epicloot.shardslots.serverconfig" lists server settings such as the shard stacking mode, and the test switches ELConfig.ShardStackingMode to Blocked to check that. It has no line for how often elite creatures drop runestones. I plan to put the key hint right before the cooldown in the set text, so the German reads "auszulösen mit B/H/J, Abklingzeit 3 min". That keeps the existing phrase intact, and I expect the English and other locales need the same wording. The drop chance should come from the live config value, not a hardcoded number, so the page follows server settings the way the stacking mode does. Where that value is stored still needs a look.

For tests, I'll assert the full German phrase with the key hint on the set page. For the server-config page, I'll assert "Runestones from elite creatures: 25%" in the default render, before any config is changed. That confirms the default value and the percent formatting.